Several test classes each carry their own copy of the same "close every open popup through its close button" helper, plus a single-window variant. The copies have drifted: this file waits half a second of game time between closes while others wait a full second. I want one shared way for tests to dismiss popups, so the behaviour is the same everywhere and a change to how windows close only has to be made once.

In this file the private CloseWindows loops while PopupManager's GetTopWindow returns something. It calls onClick on that window's "closeButton" child, then runs the game for 0.5 seconds before checking again. Another test class has an identical loop that runs Game.Run(1) instead. Others spell it out inline: a while loop over a Close helper that clicks the top window's close button and runs one second. The duplication is the real problem. The differing waits are probably accidental, and they make it unclear how long a chained window, such as a level-up followed by an unlock, needs before it appears. I'll put both the loop and the single-close step on the shared Game test harness next to Run, RunUntil and Top. Every caller then uses Game.CloseWindows or Game.Close, and the private copies go away.

Because this file then closes on the shared timing rather than its own 0.5 seconds, the waits it relies on may change. Its merge tests, level-up tests and the "new dish" window tests need a rerun to confirm that windows opened by a merge are all cleared before the next drag. The loop still assumes every top window has a "closeButton" child and that clicking it removes the window. A window without one would fail, and one that never closes would spin forever. The tests should pin down that after the call GetTopWindow is null, and that state checked afterwards, like currentMaxId and the unlocked systems, is unchanged by the refactor.